The Marketing Workbench facade's resource-management code has broken namespace aliases. ALCommon, ALSolutionCommon and ALDataAccess all point at the same CommonFacade.ALCommon type, so calls meant for the solution-level common helpers resolve to the wrong class. The file also carries aliases for facades it does not use. Now that the workbench facade is being extended across several files, this code should build cleanly and bind the common helpers to the right types.

Right now the import block aliases ALCommon, ALSolutionCommon and ALDataAccess to one target, Welbeza.Solutions.Facade.CommonFacade.ALCommon. Any ALSolutionCommon.PrepareErrorXML-style call in this namespace therefore binds to a class it was never meant for. The new workbench code relies on the solution-level helpers, for example ALSolutionCommon.PrepareErrorXML when building error XML. So the aliases need to name the real types: ALCommon becomes Welbeza.ALCommon and ALSolutionCommon becomes Welbeza.Solutions.ALSolutionCommon. I keep the aliases instead of switching to plain using directives because they are local to this namespace block. That spares me the ambiguity that bare usings of overlapping names could cause now that MktgWorkBenchFacadeClass is partial and spread over several files.

I drop ALDataAccess and the facade aliases (ALModuleCommonFacadeExtension, the infrastructure facades, ALResourceAllocationFacade). Before doing so I still need to check that nothing in this file references them, or the build breaks. SearchConfiguration stays as it is. A build of the facade project is the main check. Beyond that, a test should confirm that an error path produces well-formed error XML from the solution-level helper.